The start tests hand the headless app a loopback address where nothing listens, so every call the app makes to its local services just fails. That proves only that the app starts and shows onboarding, the main page and the login selection when the server is unreachable. It says nothing about starting against a server that is really there. I want these tests to run the app against a real local service instance. Then the start path is checked the way the app actually runs, and later tests can go on to log in.

Today a small helper, LocalUrl, opens a TcpListener on port 0 of the loopback address, reads back the assigned port, stops the listener and returns an http://127.0.0.1 URL with that port. Its own summary says nothing listens there. The two tests in StartTests pass that URL to Headless.Program.Start three times. Each app runs in its own process through HeadlessApp.RunInOwnProcess and, except on the relaunch, waits for OnboardingPage first. The app never gets a reply from the other side, so the tests only cover startup when the services cannot be reached.

I plan to start the real services in each test process with LocalServer.Start(0) from the Server namespace and pass its BaseUrl to the app. Port 0 lets the OS choose a free port. That also closes the gap in LocalUrl, where the port is released before the app uses it. I also put the server in a using declaration made before the app. The app is then disposed first and the server after it, so the app never outlives its backend. I drop the TcpListener helper and the System.Net imports because nothing else needs them. The test project probably needs a reference to the server project, and I still need to check that.

Each process starts its own server. In the two-process test, the second run therefore gets a fresh server, and only the data folder in args[0] is shared. The checks should stay as they are: with no config saved, the login selection still appears over the main page. The relaunch must still show no OnboardingPage in Screen.Log. The headless console is also gaining a "type placeholder=text" command that calls app.Type, which will help drive a login by hand against the live server.